The OAuth request path decides on its own when a refused invoice write should raise WfirmaWriteRejectedException, matching the URL differently from WfirmaApi.PostXml. Both paths should follow one rule, so the two classifications cannot drift apart and a refused write is reported the same way everywhere.

Right now the OAuth path treats a response as a refused write when the URL contains "/invoices/add?" and the status is 400, 401, 403, 422 or 429. PostXml applies the same status list but tests url.StartsWith(InvoicesAddUrl, StringComparison.Ordinal), comparing HttpStatusCode values. The rule is written twice with two different URL tests, so the same request could be classed differently depending on the path. Its own comment already says it mirrors PostXml. I'll move the rule into an internal static helper on WfirmaApi that takes the URL and an int status, and call it from both places. PostXml keeps its response != null guard before casting the status code.

In both callers the check has to stay ahead of the generic 401/403 branch, or a refused invoice write would surface as a credentials or OAuth error. The OAuth path will now use the StartsWith test on InvoicesAddUrl rather than a substring match. I still need to confirm that the URLs it builds begin with that constant, or refused writes there would stop being recognised. A test should check that each of the five codes on an invoices/add URL returns true. It should check that 200 and other codes return false, and that a 401 on a non-invoice URL is still not treated as a refused write.